The mail screen has no data to show. The protocol's mail message defines no fields, so the id, title, content, sender, send and expire times, read and claimed flags, attachments and tab type are all lost when decoding. Players need to see, read, claim and delete their mails.

Today the protobuf class for a single mail has only the extension plumbing and no ProtoMember fields. The mail list response decodes into objects that are all empty. MailData wants to build Mail_Info from mail_id, title, content, sender, send_time, expire_time, is_read, is_prize_got, prize_items and type, so the contract needs exactly those members. I number them 1 to 10 in that order, which probably matches the server's proto and still needs checking there. Strings default to "" like the other generated classes. prize_items is a get-only List of PrizeShowItem, so protobuf-net fills it by appending, in the same style as the guild lists.

type stays a plain int on the wire, and the model casts it to MailType (Notice=1 through Item=4). An unknown value would cast without error and simply show on no tab.

A test should decode a serialized mail with every field set, including several prize items. It should also check that a mail with no attachments counts as claimed, so "delete read" treats it as deletable once it has been read.